When the sky mode clears all of its items, the shown objects are only hidden. They stay tracked as shown and do not go back to the pool until they later fall behind the head. After a reset, stale hidden objects pile up, and the pool cannot reuse them right away. Clearing should return every shown object to the pool immediately.

Right now destoryAllItem walks dictShowObj and calls SetActive(false) on each non-null object that is active. It leaves the objects in their lists, so the pool never gets them back directly. The code counts on checkRemoveObj to recycle them later, once they drop behind the head. So after a full clear, those lists still hold dead objects. New spawns then have to create fresh instances instead of reusing the hidden ones, and checkRemoveObj keeps iterating objects that are no longer in play.

I'll send each non-null object through recyleObj with its ObjType key and false as the third argument, then empty the list. I don't fold the removal into recyleObj, because I'm iterating the list with foreach. Removing elements mid-loop would throw, so clearing after the loop is safer. I need to check what that third parameter controls. Probably it decides whether recyleObj also removes the object from dictShowObj itself. I also need to confirm it deactivates the object, since the explicit SetActive call goes away. Objects that were already inactive are now recycled too, and that is intended. A test should clear a populated generator and assert that every shown list is empty and that the pool contents grew to match.